The console's call and set commands are meant to leave paid editions to tests alone, but the guard only looks at the member being called. Naming an edition as an argument to a general method, for example through PlayerPrefs.SetInt, still gets through. Any argument that names a test-only edition should be refused too.

Today RefuseStoreOnly receives only the first word after call or set. It splits that word on dots and refuses it in three cases: the target type is StandInBilling, the member is purchaseSuccessfulEvent, or the member is in TestOnlyFlags. The later words never reach it. So "call PlayerPrefs.SetInt AllUnlockedVersion 1" passes, because the member here is SetInt, and the edition name only shows up as an argument. The fix is to pass the whole args array from Commands and to test the last dot-part of every argument against TestOnlyFlags. I am not adding a list of dangerous setters, since any general setter that takes a key by name would slip past such a list. The StandInBilling and purchaseSuccessfulEvent checks still look only at args[0]. The error message still quotes args[0].

On edge cases: taking the last dot-part means "golden.ticket" is judged as "ticket", and plain values such as "1" are judged as themselves. Both should be harmless, though I need to confirm that TestOnlyFlags holds no common word like that. An empty args array would still fail on args[0], just as it does now.

StoreTests should add the PlayerPrefs.SetInt AllUnlockedVersion line to its refused commands. AllUnlockedVersion is probably in TestOnlyFlags already. TVTests needs SungaAmount set directly in the test, probably because a test now has to arrange that state itself.